Changing characters from town does not work. Returning to character select from the settings window should allow making a second character, entering with it, switching back to the first and deleting the second. With three characters, New should be refused with the window's own limit message. Today the login, servers and character-select windows are not built the way their buttons expect, and the automatic way-in hands keep pressing Enter or Create on character select even while a scripted play is running. Both need fixing so that scripted character journeys behave as a real player's would.

Right now the start program gives each way-in scene a main script type: DHLoginWindowMain, DHServersWindowMain and DHCharSelectWindowMain. It also registers ServersPanel, charSelectPanel with DHCharSelectPanel, and charNewPanel with DHCharNewPanel as separate scene objects. The buttons in those windows look for their window script on their UI root, so this arrangement probably leaves them unable to find it. That is why the player's Press has only been sending OnClick straight to the button. I will register the three scenes without a main type, and give each one a UI Root view loaded from Scenes/<scene>/UI Root. Those views carry the window scripts and the panels, so the separate scene-object entries for the panels go away. Press can then tap through UICamera.Click, taking a press the way the steps' press does, and report whether the button took it. A hidden button, or one with its collider off, takes nothing.

The second problem is the main loop. It calls player.Act() on every frame, even after the steps have begun. Steps carry on across scenes, so a step that goes back to charSelectWindow would be fought by the way-in hands, which press Enter when a character exists. So player.Act() should run only while steps is null. The test Client does the same thing with a playing flag that is set when Play starts.

Tests should pin down several things. For job 10, the create request for Bryn is sent, Arden is the character in play at the end, and the saved state holds only Arden. With three characters, pressing NewBtn should raise the popup "No more characters can be made on this server.", UI Root/charNewPanel should stay absent, and Enter should then still work. A test that leaves town should wait until the push registration ID has reached the server. The existing empty-name create test should be updated for the new Press signature.